In the loop that splits a tracking into one tracking per day, the per-day object carries the unclear name `incompleteTracking1`. That name says nothing about what the object is and suggests it is unfinished or one of several. Give the local variable a clear name so the splitting code reads plainly. Behaviour must stay exactly the same.

The loop walks `days`, where each key is a date and each value is a list of `TrackingWaypoint`. For each day it builds a new `Tracking`. It copies `BenchmarkState`, `Description`, `Tour` and `Vehicle` from the source `tracking`, sets `Recorded` to the day key, and adds the grouped waypoints as the same objects rather than copies. Only after that does it set `Name` from `GenerateStandardTrackingName`, because that method reads `Recorded`, `Tour` and `Vehicle`. Finally it appends the tracking to `retVal`. The variable holding all this is `incompleteTracking1`, which is misleading: nothing about it is incomplete, and the "1" hints at a sibling that doesn't exist.

I'll rename it to `dayTracking` everywhere it appears in the loop body and touch nothing else. The assignments stay in the same order, the name is still built after the three fields it depends on, and the waypoint sharing stays as it is. The variable is local to the loop, so no other code can refer to it. Existing tests for the day split should pass unchanged. It's worth having one that checks each result's `Recorded`, its name and its waypoint count per day.